The native-value wrappers in sFndCLIWrapper have private teardown helpers with meaningless or misleading names. They are called bgw, bgu, bgy, bha and bhc, and in the signed and status wrappers MarshalManagedToNative, even though those methods only free the native block. Anyone reading Dispose and Destroy can't tell what actually releases memory. I want one clear, consistent name for this step across all the wrappers, so the dispose path reads the same everywhere and is easier to maintain.

Each value wrapper (cliValueDouble, cliValueAppConfigReg, cliValueHwConfigReg, cliValueOutReg, the ValuePowerReg wrapper, cliValueSigned, cliValueStatus) has a private method that calls Module1.delete on myVal with that class's size and then nulls myVal. Nothing else in the method differs between classes except the name and the delete size. Destroy calls this helper, and so does the non-disposing branch of Dispose. In the signed and status wrappers the names are backwards: MarshalManagedToNative does the freeing, and MarshalFromCpp is the disposing entry. So the names describe a direction of marshalling that never happens. I'm renaming every one of these helpers to Cleanup. That matches the Destroy/Cleanup pair the node and port wrappers also move to, replacing Dispose_0 and Dispose_1. I considered inlining the delete into Destroy, but the finalizer branch still needs the same call, so I keep a named helper.

This is a rename only. The delete sizes (64, 72, 96, 48, sizeof(ValuePowerReg), 48, 64) and the null assignment stay exactly as they are. Every caller in the partner partial files has to change too: Destroy and the else branch of Dispose. In the signed and status wrappers MarshalFromCpp becomes Destroy, and Dispose's A_0 parameter becomes disposing. The main thing to check is that nothing else, such as reflection or other partials, still refers to the old names. A test should check that disposing each wrapper, and letting it finalize, still frees the native value exactly once and leaves myVal null.